The app's view models are moving into shared base classes with thin app-level subclasses. The EBT card select page's constructor still names its navigator with a hard-coded, app-qualified type, unlike the other view models. It should name it the same way so the page builds against the shared base.

EBTCardSelectPageViewModel lives in RALRIVEL.ViewModels and passes its navigator straight to the base constructor together with the service, dialog provider, view factory, theme manager, analytics report and app context. Its first parameter is typed as RALRIVEL.Services.INavigator. Every other view model in this reshuffle uses Services.INavigator: BaseUPCScanPageViewModel, BaseMyAppointmentsPageViewModel, and the new thin subclasses, which use INavigator through a using of Services. With base classes now sitting in DraviRia.ViewModels, the hard-coded RALRIVEL prefix risks naming a different type from the one the base constructor and the view factory expect. I should confirm how Services resolves from inside RALRIVEL.ViewModels.

The smallest fix is to write Services.INavigator, matching the siblings. I am not adding a using or rewriting the other qualified parameters, because they already agree with the rest. The class stays in RALRIVEL.ViewModels and nothing else in it changes. I still need to check any other view models left in RALRIVEL.ViewModels for the same prefix. A test should build this page through the view factory and confirm the navigator reaches the base without a type mismatch.